Several connection methods used by the no-UI (silent) mode end in "Async", but they take result StringBuilders and return a bool. That suffix misleads callers and readers about how they behave. The names should describe the methods accurately, and every caller, tests included, should keep compiling and working.

The connection class exposes the silent-mode entry points with an "Async" suffix: NoUIStartHostConnectionAndVerifyAsync, NoUIVerifyAndInstallCACertificationAsync, NoUIStartUserPasswordConnectionAsync, NoUIStartApplyConnectionAsync and NoUIStartProcedurePlusAsync. Each one returns a bool and fills StringBuilders for status and messages. Nothing about them looks like a task-based method, so callers probably assume awaitable behaviour that isn't there. The fix is to drop the suffix. Converting them to real Task-returning methods would ripple through the silent flow and the native-call wrappers for no gain. The signatures and the Logger.DebugLog strings stay as they are. In GetDetailCertificate I also give the vague `flag` a name that says it selects the local machine store.

A rename breaks every reference, so the silent-mode module and this test have to be updated together. Other callers may exist and still need a search. The test should keep pinning the same behaviour. The link-held user logs in with the password plus "\t1\t" and the code, the user state is "approved", and after applying, the request stored in RequestManager also shows "approved".